When a recorded web action targets an element inside a table, the generated table details carry the row number but say nothing about what the row contains. I want the details to include the values of the cells in the row around the target, capped at the configured number of cells. That lets a reviewer or a replay identify which row was acted on.

Right now the method building WebActionTableDetails reads currentRowNum from currentRowValues and then returns the details object. Nothing ever fills currentRowCellValues from the surrounding row, so the cell values reaching the result stay empty. To fill them I need the row that holds the node. Selecting "ancestor-or-self::tr[1]" from the node's navigator gives the nearest enclosing row, and it also works when the node is the row itself. I then walk its "td|th" children in document order so header cells count too, and push each one through GetCellValue rather than reading raw text, so value extraction stays in one place.

Edge cases: the node may not sit inside a row at all, so a null navigator must leave the list untouched. I also stop once currentRowCellValues.Count equals NUMBER_OF_CELLS_TO_SHOW_VALUES. Testing against equality assumes the list starts below that limit, which I should confirm. That constant probably needs to be defined in WebActionTableDetailsConsts if it isn't already. Tests should cover a row with more cells than the limit, a row mixing th and td, and a node outside any table.